Leaving the intro scene goes wrong: when the scene is torn down, Intro's disable handling looks up the tap recognizer on the same object, and that lookup can fail because the recognizer may already be gone. Leaving the intro should work cleanly every time, whether it plays to the end or is skipped. Separately, intro styles should stop carrying the background texture name as their style name.

The intro scene builder puts GuiScaling on its own object and everything else on one "Intro" object: a ScreenOverlay, a TapRecognizer, an AudioSource with the intro music, and then the Intro component with its skip style. Intro's OnDisable looks up the TapRecognizer when the scene is left. Because the recognizer is added before Intro, it is probably torn down first, so the lookup fails. I could make OnDisable tolerate a missing recognizer, but the intended relationship is that Intro can rely on it. The smaller fix is to add TapRecognizer after Intro and leave a short comment saying why, so nobody moves it back. Whether a missing recognizer should also be guarded against in Intro still needs a look.

In the Style helper I will stop setting the GUIStyle's name to the background texture key and keep only the fixed size, margins and background texture. I still need to check that nothing finds these styles by name. A test should leave the intro scene, both by skipping and by letting it finish, and confirm that Intro's disable path finds the recognizer without errors. It should also check that the skip button still draws at 200 by 60 with its texture.